Each user should be able to keep their own navigation bar settings, and have them come back when they log in again. Today nothing reads a user's saved navbar settings from the stored configuration. The page's settings should be returned whole, whatever fields it sends.

SetupInfoExtensions already holds typed readers over ConfigInfo. Each one checks the config's Type, deserialises Content when it is present, and otherwise returns new(). I want the same kind of reader for a user's navbar settings under ConfigType.UserNavbarOptions. This config is keyed per user, so the type check alone is not enough. I also match config.Key against ConfigType.UserNavbarOptions.GetKey(userId). That way a row belonging to another user, or one fetched by mistake, yields defaults and not someone else's layout. A null config, a type mismatch, a key mismatch and blank Content all fall through to an empty NavbarOptions.

The options type is a Dictionary<string, object>, so ConvertTo keeps every field the page sends without me tracking its schema. The code that stores these settings and the endpoint that serves them still need a look, and GetKey must build the same key on write as on read. Tests should cover a matching row round-tripping its fields, another user's key returning empty, and blank Content returning empty.